Queries and command lookups sent through the query service fail when the server runs on Mono. The operations return a `Result`, and the concrete result is usually a generic wrapper, such as a list of entities, one object, or one plain value. Mono's WCF applies no type resolver, so the serializer only knows the known types we declare, and no closed generic result is among them. A test such as fetching cross-domain usages, which returns a `ResultObjectList<Entity>`, needs to round-trip. The known-type lookup also rescans every loaded assembly on every call, and it should stop doing that while no new assemblies have loaded.

At present, `GetKnownTypes` walks `LoadedTypes()` and collects every type that carries a `DataContractAttribute`, is not an open generic definition and is not static. It keeps one type per contract namespace/name, and it returns only that list. The generic result wrappers (`ResultObject<>`, `ResultObjectList<>`, `ResultValue<>`) are open definitions, so they are excluded. A closed form such as `ResultObjectList<Entity>` never appears either, because nothing builds it. Where a resolver behaviour can name types at runtime this may be fine, but Mono ignores it. The serializer then meets an unknown closed type and fails.

The fix is to close each of the three wrappers over everything a result can carry and add those closed types to the list. The payloads are every collected data contract that is not itself a `Result`, plus a fixed set of plain values: string, int, long, bool, double, Guid, DateTime and object. Lists of those plain values are payloads too. I leave out `Result` subclasses because wrapping a result in a result is not a real case and would only inflate the list. I considered closing over lists of every contract as well, but that multiplies the count. `ResultObjectList<>` already covers lists of contracts, so only the plain values get an explicit `List<>`.

This makes the list large, and WCF may ask for it many times. So I cache it and key the cache on `AppDomain.CurrentDomain.GetAssemblies().Length`, which is the same trick the command registry uses for its scan. If the count is unchanged, the cached list is returned. A count key could miss a load paired with an unload, but assemblies do not unload from an AppDomain, so the count only grows. I take a lock around the check and the rebuild so that concurrent per-call instances do not rebuild at the same time. I lock on the static `Values` array because it is private and never exposed.

A test should send a query through the service that returns `ResultObjectList<Entity>`, such as `FetchCrossDomainUsage`. It should assert success and check that the single usage comes back with its description intact. Further tests could pin down a `ResultValue` of a plain value and a list of plain values.